The battle turn test only checks that skipping a turn with a single hero leaves the human side active, which says little. The turn cycle needs fuller coverage: skipping passes control between human units, the enemy then takes its turn and moves, and the next human turn restores movement and action points.

The current test places one hero and one foe, starts the scene, skips once, and checks that the human player is still active and no errors were logged. Because there is only one human unit, it cannot tell whether SkipTurn hands control to the next unit, whether the enemy turn really ran, or whether points are restored afterward. I want to pin down the whole cycle. I add a second human unit at "B0" and subscribe to OnPlayerTurnStarted so the test records the order of turn starts.

With the second unit in place, the first skip should make second the acting unit and leave hero with 0 movement points. The second skip should end the human phase. I expect turn starts of human, enemy, human. I also expect foe to have left "E4", which probably means the AI actually moved. Control should come back to hero, both humans should be back at 3 movement points, and hero should have positive action points. The Errors check stays in place so that any exception raised during the enemy phase still fails the test.